The sushi, pasta and coffee test fixtures each repeat the same twenty-odd lines to enter an area: log in, ask the area's items and stages, set the stage and boosters, and download the area's bundle. The special-guest tests keep their own near-copy of the round tests' entry just to reach stage 5. Entering an area should be one shared step, so that each fixture only states the area, stage and boosters, and a change to the entry flow is made in one place.

Each of the three theme fixtures (PlaySushiRound, EnterRound in the pasta tests, EnterCoffeeShop) runs the same sequence. It sends USER_INFO and stores the hash, then AREA_INFO, then ITEM_INFO and STAGE_INFO for the area, checking NO_ERROR after each of those two. It sets AreaItem, Stage and m_UseItemList on GameExtern, starts a MyAssetBundle and pumps until InitMyAssetBundle and DownloadAssetBundle finish. The copies differ only in the area id. I am putting this on ServerChain as a method that takes an AreaItems, the stage and params boosters. The area id string comes from area.ToString(), so a call cannot pair one area with a different id. What each fixture does after entry (Scenes.Build plus LoadLevelNow, a Host, or a hand-built camera) stays in the fixture. Inside ServerChain I use Xunit.Assert by its full name and call Pump directly.

SpecialGuestTests.EnterStage5 is a different flow. It adds TutorialSkipper, buys the area with AREA_BUY, keeps the bundle with DontDestroyOnLoad and goes through Extern.GoScene. So I do not fold it into the new method. Instead I make RoundTests.EnterRound internal with an optional stage that defaults to 1, and call it with 5. The existing tests should keep passing unchanged, because each fixture still performs the same calls in the same order.